In the Add/Edit EI Services form, the "Enrolled With" picker is meant to list anyone from the current facility, but it is filled from the facility object's own person list. The picker should offer the same facility people the provider lookup offers, so users can pick any of them.

Right now lckEnrolledWith is bound to objFacility.getPersonList(sc.Facility.Id), with "FullName" as the display member and "id" as the value. Locking is switched off so the user can choose any person from the facility list. The new provider pop-up builds its list with BusinessLayer.PersonList.getPersonList(connection, facility id, last, first, role clause, flag) and reads Tables(0). I want this picker to use that same source so both places list people the same way.

I'll call getPersonList with an empty last name, first name and role clause, and False for the last argument. Then I bind Tables(0), with "name" as the display member and "id" as the value member. I still need to check two things: that the table really has "name" and "id" columns, and what an empty role clause returns compared with RoleWhereClause's "is not null" filter. A test should confirm that the picker fills for a facility and that a stored enrolled-with id still selects the right person.